The close-as-fresh-user test builds its own throwaway temp folder and passes it to the scenario through an environment variable. That plumbing clutters the test. It should run as a fresh user through the plain scenario runner and still check that closing saves the unchanged default settings.

Right now the fact builds a folder under the temp path, named with a GUID inside a "BelveTia.Tests" folder. It hands that folder to RunScenario through InFolder. CloseAsAFreshUser then reads BELVETIA_TEST_FOLDER and passes the value to the Behind constructor. So the test decides where the user's data lives, and the scenario has to know that environment variable. I want the fact to call RunScenario with just the scenario name, and the scenario to construct Behind with no arguments. That is only sound if the parameterless Behind, or the runner itself, already points each run at fresh, isolated storage. I still need to confirm that in the other code before relying on it. If it does not, leftovers from earlier runs could make the "fresh" user not fresh.

Settings.Save goes to Mono's per-user config under local application data, as the comment notes. That location is separate from the folder I am dropping, so it needs its own look for cross-run leakage. The test should still pin that the output contains "ENDED 10 53 E" after writing sensors "-1 -1 89". I should also check whether other tests still use InFolder or the environment variable. If none do, they may be left unused.